Every place that hides, shows or queries a UI panel or data module casts the ID constant to int by hand, as in `(int)LJUIGlobal.IdUIGuide`. This is noise, and it lets an ID from the wrong family slip through unchecked. The wanted result is that callers pass `LJUIGlobal`/`LJDataGlobal` IDs directly, with behaviour unchanged.

Right now the kick-notice handler sends `LJMsgUIHide((int)LJUIGlobal.IdUIGuide)`, and the same for `IdUIDialog` and `IdUIGameNotice`, before it lifts the input mask. The same pattern recurs across the codebase with `LJMsgUIShow`, `LJMsgDtQuery`, `LJMsgDtOperation`, `LJUIUtils.HidePanel` and `ShowPanel`. The casts exist only because those constructors and helpers take int. They hide the ID's type at every call, so a data ID could go where a UI ID belongs without any complaint.

I am letting these messages and helpers accept the ID types themselves and deleting the casts at every call site. I am not adding an extra cast-free overload next to the int one, because that would leave two ways to do the same thing. The ordering here stays the same: the three panels are hidden, `LJMsgUIDisable(false,false)` runs, and then the OK dialog appears. Other files need the same edit, and any remaining int callers probably still need a look. Checks should confirm the right panels still hide and that IDs map to the same numbers as before.